When a voucher fails to load in this window, the failure is hidden. GetViewDataNew swallows any exception and still reports success, so callers cannot tell a broken load from a good one. The paid-details copy also stops partway through, with no signal, whenever a row has an empty SNO. This leaves a partially filled grid that looks complete. Loading should report failure when it fails. A missing serial number should get the same default a null one already gets, and the copy should carry on. Any other error during the copy should reach the caller, not vanish.

GetViewDataNew reads fixed table indexes from the returned DataSet and fills each section of the window inside one try block. Its catch is empty and execution falls through to return true. A failure halfway through therefore looks exactly like a full load, and the doc comment even admits this. The paid-details routine further down copies rows from dTT into DtPaidDetails. Its null checks compare cells against null, but DataRow cells hold DBNull.Value, so those checks never match. For the string columns that is harmless, because Convert.ToString turns DBNull into "". For SNO, though, Convert.ToInt32 on DBNull throws. The empty catch then silently ends the loop and leaves only the rows added so far.

The fix has three parts. For SNO I test DBNull.Value alongside null, so an empty serial defaults to 1 as a null was always meant to. I leave the string columns as they are, since they already get "" through Convert.ToString. The copy routine's catch should rethrow with a bare throw, which keeps the stack trace. I don't want to log and continue, because that recreates the silent partial grid. If this routine runs inside GetViewDataNew's try, the rethrown error lands in that catch, which should now return false. I need to check that call path. I also update the doc comment to describe the new contract.

Callers of GetViewDataNew probably ignore the result today, since it was always true. I need to look at each one and decide what it should do on false, for example warn the user or skip binding. The Ex variable in the copy catch goes unused, which only matters for compiler warnings. Tests should cover three cases. A dTT row with a DBNull SNO should give SNO 1, and every row should still be copied. A forced failure inside the loader should make GetViewDataNew return false. A normal voucher should still return true with every section filled.